The helper that puts a test into a playing scene state (main camera, UI, input, inventory, then a few frames) is copied word for word in the G4 and G5 test bases. Other game tests need it too, and the copies can drift apart. There should be one shared version.

Today G4Game and G5Game each define an identical static Playing(). It creates a "Main Camera" GameObject with Camera and CameraLerp and tags it MainCamera. It then touches UIManager.I(), InputController.I() and InventoryManager.I() and waits Frames(16). Both classes derive from GameTest, so a subclass that wants the same setup has to copy it a third time. A fix to one copy, such as a frame count, could easily miss the other.

I am moving the method, with its summary comment, into GameTest as protected static and deleting both copies. I am not adding a shared G-level intermediate class, because GameTest already holds Frames and the other input helpers. Callers inside G4Game and G5Game and their subclasses call Playing() unqualified, so they resolve to the base method with no edits. I still need to check that no subclass defines its own Playing that would now hide the base one. A test should confirm that after Playing() there is a camera tagged MainCamera and that the UI and inventory singletons exist.